The XML doc comments on the mDNS browsing helper put parameter names in Markdown-style backticks. XML documentation does not render backticks, so tooltips and generated docs show stray characters. The wording should read cleanly in plain prose while keeping the same meaning.

Two summaries use backtick-quoted parameter names. Browse says it collects answers for `seconds`, and the private name reader says it reads at `at` and moves `at` past it. XML doc comments do not treat backticks as markup, so IntelliSense and generated documentation show the literal characters. Each comment also reads oddly without its backticks, because "reads a name at at" is confusing. I could switch to paramref elements, but the simplest fix, and probably the one that matches the style elsewhere, is to rephrase in plain words: "for the given seconds" and "at the offset … moves the offset past it". This is a documentation-only edit. Method signatures, the ref parameter and the behaviour stay as they are, so no test is needed. Other files may carry the same backtick pattern and should get the same rewording for consistency.